The check-history window has no title bar, and it does not drag properly: the form's corner does not stay under the point where it was grabbed. The window should move with the mouse from wherever it is picked up. The file should also compile cleanly where the `ItemChangedEventArgs` name is ambiguous.

`FormCheckHistory_MouseMove` probably places the form at the mouse position minus `ipt_desktopLocation`. Nothing in this form sets that field when the button goes down. So the offset is probably zero or stale, and the window jumps when a drag starts. The fix is a `FormCheckHistory_MouseDown` handler. It records the grab point as `Control.MousePosition` minus `DesktopLocation`, which is the value the move handler subtracts. `FormMain`'s `pictureBoxBg` gets the same pairing. I compute the offset from the screen mouse position rather than `e.Location`, because that keeps it in the same coordinate frame as `MouseMove`. The new handler still has to be hooked to the form's `MouseDown` event in the designer code, and that needs a look.

Separately, the file imports both `System.Windows.Forms` and `Sybase.DataWindow`, and `ItemChangedEventArgs` is probably defined in both. An alias to the Sybase type settles which one is meant, and `FormMain` needs the same alias. A test should check that pressing the mouse and then moving it keeps the grab point fixed relative to the form's corner.